In the zip reader's scan for the end of central directory record, the loop flag is named `result`, which hides what it means. It should say that the record has been found. That way the loop condition and the error check after it read plainly. Behaviour must not change.

The method seeks to `-sizeOfEndOfCentralDirectoryHeader + 4` from the end of the stream. It then reads a `UInt32` signature, steps back, and compares the value to `EndOfCentralDirectoryHeader.Magic`. On a match it sets the flag to true and breaks. Otherwise it seeks back one more byte and tries again. After the loop, a false flag throws `InvalidDataException`. The flag is called `result`, which suggests a return value rather than a search state, so `while (!result)` and `if (!result)` take extra thought to read. I'm renaming it to `found`, which matches what it tracks and what the exception message says.

This is a pure rename of a local variable in one method, so nothing outside needs to change. I'm deliberately not touching the loop's logic: the redundant break after setting the flag, and the question of what happens when the scan reaches the start of the stream. Mixing those into a rename would blur the change. The existing tests for reading zips, and for the missing-record error, should still pass as they are.